The settlement segment's XML writer passes its DV, DH and SettlXEL arrays to the shared array writers in a form that no longer fits them. Segments should again save their vertical and horizontal settlement arrays and settlement points correctly, so saved projects keep their settlement data.

Today the segment's XML routine writes WWidth and both nodes. It then writes DV and DH with WriteDoubleArrayToXM and SettlXEL with WriteDpointArrayToXML, each only when it is not Nothing. Each of these calls passes a single name. The shared array writers probably now take a further name argument, so these three calls are out of step with them. I can't tell from here exactly how the helpers use that second name, and I still need to check it in their definitions. The safest value is the same string already used for the element: "DV", "DH" and "SettlXEL". That way nothing the segment emits changes meaning, and the reader side needs no new names.

I keep the Nothing guards as they are, so arrays that are Nothing are still skipped. A test should save a segment with DV, DH and SettlXEL filled and read it back, comparing the values. It should also save one with those arrays left as Nothing and confirm that they are skipped and the element is still closed properly. I should also search the project for other callers of these two writers that still pass only one name.